The Formsy code base has accumulated misleading names and typos. One regionalization provider method is spelled "RegionalizeValidatiionMessages". Some local variables are named for something they do not hold: the value passed into the validation summary is read from a "ValidationSummary" attribute, not an id, and the extension passed into each uploaded file is called "filename". The same kind of drift shows up in a few other places. These names should be corrected so the code reads accurately to maintainers and provider authors, with behaviour left unchanged.

Right now the form builder calls RegionalizeValidatiionMessages on the regionalization provider, so the typo sits in the public virtual method that custom providers override. In the form-building step, the value of the "ValidationSummary" attribute goes into a local named validationSummaryId. That name suggests an identifier, but the attribute reads like a setting such as whether the summary is enabled, so validationSummaryEnabled fits better. In the file-collection loop, the text after the last dot of the uploaded file name (or an empty string) is stored in a local called filename and passed to FormsyFile as the extension.

Each fix is a pure rename. The provider method gets its correct spelling in the base class and at the call site together. Any third-party provider that overrides the misspelled name will stop compiling, and that is acceptable because the failure is loud rather than silent. I'm choosing not to keep the old name as an obsolete forwarder. Doing so would leave two virtual entry points, and overriding one would not affect calls made through the other. The sample custom-field provider gets the same kind of cleanup: the TextBox stored in a variable called literal, an unused MobileControls import, and the stray Control alias. The GetCSV interface parameter called competitionName becomes formName, and the "File Sustem" region labels are fixed too.

Nothing observable should change. The values passed to CreateValidationSummary and FormsyFile stay the same, and the null-to-empty fallback for the extension is untouched. A test should confirm that regionalized validation messages are still applied through the renamed method, and that uploaded files still carry the right extension.